The player-run test helper has two problems that get in the way of the new menu and car-choice tests. Looking up a command's output matches any command that merely starts with the given text, so asking for "screen Canvas" can return the output of "screen Canvas/…", which gives wrong or confusing results. The stage scripts are also hard to read and extend, and nothing is shared for spot lines or repeated lines. Stage two should also finish by moving on to the next stage, as stage one does. Command lookup should be exact, and the scripts should be plain enough for other tests to reuse.

Today `After(command, n)` splits `Output` on "\n> ", skips the first piece and keeps every piece that `StartsWith(command)`. Each piece begins with the typed command line, so a prefix test is too loose. When a script types both "screen Canvas" and "screen Canvas/ChooseCarPage(Clone)", asking for the first also catches the second, and the index `n` then counts the wrong entries. A bare "screen" would match every "screen …". The car-choice test mixes exactly these forms, so this has to be fixed first.

To match the whole command line, I append "\n" to each piece and compare against `command + "\n"`. Appending the newline also covers the last command in the output, which may have nothing after it. As a side effect, every returned piece ends with one extra newline. Assertions that use Contains or StartsWith on what follows the command still work. I also change the doc comment to say that the result starts with the command itself, because callers rely on that when they assert with StartsWith("screen Canvas\npage: …").

`Hold` is the other problem. For each step it guesses what the caller meant. A step with a slash and no newline becomes an `over …/FirstRepair/{s}/Image` line. Anything else goes through string replacements that rewrite "RAG/" and "\nleave" into over lines. That only works for the inputs it was written for. It also adds "move 500 400" after every press. I would rather write each tool sequence out plainly: press, one over line per spot, waits, release, "wait 1". That needs one small helper that turns a spot name into its over line and one that repeats a block n times. The new tests call the repeat helper for runs of taps, so both helpers are public. A shared prefix for the stage-two bottom machine paths also cuts the long repeated strings there.

I am dropping the "move" lines before the first over, both the "move 500 400" after every press in stage one and the "move 600 300" in stage two. My reading is that `over` already puts the pointer on the target, so the earlier move does nothing. I still need to confirm that against the player's command handling before I rely on it. The "move 600 250" inside the wrench step stays, because it drags away from the bolt while the tool is held. I keep the stage-one steps in the same order with the same waits (2.2, 2.4, 9.5) and the same eight passes over each stain with "leave" between them.

Stage two currently ends right after the final release. I add "wait 1" after each tool's release, as stage one does, and end with a tap on `Button_Next` and "wait 2.5", so a later stage can build on it the way stage two builds on stage one. Other tests that use `StageTwo` or read its tail output probably need checking, because the output now goes past that last release. The same goes for any test that used `After` and depended on prefix matching, or that expected a piece without the trailing newline.

The tests should pin down the exact matching. I want a script that types "screen Canvas" together with longer "screen Canvas/…" commands, and `After` should return only the exact one. I also want a check that a bare "screen" no longer matches, which the ad test does not give, since its direct assertion on the output only shows that the "screen" typed after exit never ran. The existing stage tests should still pass with the rewritten scripts, which shows the tool sequences did not change in meaning.